The audio envelope and ducking timing are off. The decay phase of a clip does not last its configured decay time: its length depends on the sustain level. A release that starts early from attack or decay does not end in its configured time. With stereo output the ducking ramp runs twice as fast, and the standalone ducker only scales the first channel. The playback test should check these timings rather than accept the old behaviour.

Today doDecay subtracts decayFactor * sustain on each step, so the gain falls from 1 toward sustain at a rate tied to sustain instead of covering 1 - sustain over the decay time. doRelease subtracts releaseFactor * sustain, which is only right when release starts from the sustain level. When doAttack or doDecay switch to RELEASE early, sustain does not hold the gain they left at, so they need to store it there. In OnAudioFilterRead, doDucking is called for every sample while sampleCount only advances per frame, so the ducking ramp moves once per channel. Ducker has a related bug and multiplies only the first channel. I plan to compute the ducking gain once per frame and apply it to every channel. In duck I read activePackage once, because the audio thread can null it between checks. I also guard stopAudioClip with the init check and stop initThis from dereferencing a missing tag object.

The existing test encodes the old ramp speed, because it expects IS_DUCKED right after "release 0 0". With the ramp at the correct speed, the player should still be GETS_DUCKED at that point and reach IS_DUCKED after one more EngineHost step. I give the explosion "ant" clip a long decay envelope with sustain 0, probably so the ducking lasts through the whole commit playback. The test should count the frames the commit player spends in DECAY and assert a 5 to 7 range, which fixes the decay duration rather than only the order of the phases.